The mod manager's dialogs look up their UI text in several different ways. Some use named resource properties, some use a numbered table with an unclear name, and some look strings up by key. Translations should all come from one consistent string table, so that every dialog, including the priority-choice dialog, shows localized text the same way.

In this dialog the OK button caption comes from `Strings.PriorityChoiceFormYesButton`. The window title comes from `Strings.PriorityChoiceFormTitle`. The main prompt is built with `string.Format(Strings.PriorityChoiceFormText, mod1, mod2)`. Other dialogs in the project use `_N_Localizer2015.Strings[...]`, `Localizer.Strings.Close`, or `Localizer.GetString("...")`. I want every dialog to read from `Localizer.Strings` by index. The OK caption becomes index 3, which is the slot other dialogs now use for their OK buttons. The title becomes 44 and the prompt 45. I'm keeping a single indexed table rather than named properties, because the other dialogs are converting to that same shape and sharing the OK entry avoids duplicate translations.

The prompt text still has to take mod1 as {0} and mod2 as {1} in every language. If a translation drops a placeholder or adds an extra one, the format call will throw or show the wrong mod. I still need to check that entries 3, 44 and 45 exist in the table in every language, and that nothing else still refers to the old `Strings` class. A test should open this dialog under each language and confirm the title, the button caption, and the formatted prompt naming both mods.